The scene object name list in the Scenes class includes "EXPMenu" right next to "ExpMenuObj". The EXP menu should no longer be one of the names this list covers. The list should otherwise stay as it is, so the other entries keep their behavior.

The static array in Scenes holds the names of canvases, popups, tutorial objects and icons, including both "ExpMenuObj" and "EXPMenu". The two names differ only in case and a suffix. This probably means either a duplicate reference to the same menu or a stale name that no longer matches anything in the scene. I can't tell from the list alone how it is used, whether for lookup, toggling or cleanup. So I'll check the consumers to confirm that leaving "EXPMenu" out doesn't break something that expects it.

The fix is just to drop the "EXPMenu" entry and keep "ExpMenuObj". Renaming or merging entries would touch more than needed. Every other name stays in the same order. Nothing else in this file needs to change. A test or manual check should confirm that the EXP menu still works through "ExpMenuObj" and that nothing looks up "EXPMenu" and fails now.